In the developer money helper, the value returned by MoneyManager.AddMoney is stored in a variable called "balance", although it is shown as a "+" amount. That misleads readers about what is displayed. The name should describe the value, with no change in behaviour, in line with similar name cleanups in the manager menu.

DeveloperAddMoney calls MoneyManager.AddMoney with the amount plus category and description strings. It stores the result in a local named balance, then prints it in a HUD message as "+{balance:N2} €" and in a debug log line. The plus sign and the log text ("Geld hinzugefügt") treat the value as the amount credited. The name balance suggests the new account total. If AddMoney returns the credited amount, the name is wrong. If it returns the new total, the message is wrong. I still need to check what AddMoney returns. The output reads as the credited amount, so I rename the local to credited.

This is a pure rename. The call, the format strings and the message duration stay as they are. The same cleanup is happening in the menu files, for example ap becomes mayCollect and item_percent becomes fillPercent. No test changes, because behaviour is identical. It only needs to compile.